The AD-e queue handling in this file still records process statuses, log-document statuses and message kinds from an older, finer-grained vocabulary (an "authorized" process status, an "end process" status, a "waiting AD-e return" log status, an "AD-e authorization" message kind). The rest of the CT-e service is moving to a smaller shared set of values. This file should follow the same vocabulary so that reports and screens read AD-e outcomes the same way across the send, consult and return queues, and no path is left writing a value that nothing else recognizes.

Right now this handler has two outcomes for the AD-e return code. When codRet is "006", it sets process.ProcessStatus to LogProcessAuthorized, queues the UpdateById of that single column, and hands the processor to the return queue through _caller.AddProcessorToReturn. For any other code it logs SentToADe, then logs WaitingADeReturn with the parsed code under MessageKindEnum.ADeAuthorization, and writes an Erro message of the same kind. If GenerateADeIntegration is on, it creates an ADeAuthorizationError integration. Finally it sets LogProcessEndProcess and DocumentStatus 2. The sibling AD-e queue handlers are moving to Processed, ReturnPendencyADe and general-purpose message kinds, so this file has to match them.

I map the values one to one and leave the control flow alone. Both the "006" branch and the error branch end in ProcessStatusEnum.Processed. That matches what the consult handler does on its non-retry path. The pending-return log status becomes ReturnPendencyADe, as the consult handler now uses. For the message kind on the status and the error message I use MessageKindEnum.ADe, since this is specifically the AD-e return code. The numeric code, the Erro severity, the integration call and DocumentStatus = 2 stay exactly as they are.

One consequence is that the process status no longer tells the two outcomes apart; both are Processed. From now on the difference lives in the log statuses and in the processor being routed to the return queue. Any other code that branches on LogProcessAuthorized or LogProcessEndProcess probably needs a look before those members go away.

Tests should cover both outcomes. For "006", the status is Processed and the processor is added to the return list. For a non-"006" code, the test should check three things:
- SentToADe is logged, followed by ReturnPendencyADe with the parsed code under MessageKindEnum.ADe.
- The integration is created only when the flag is set.
- The process ends as Processed with DocumentStatus 2.